The planning tests cover booking, clearing and cancelling, but several planning features a user relies on still have no end-to-end check. These include closures (the reason's message template, creating a closure, listing it, messaging its clients, deleting it), individual appointments with their reservation, notes, contacting the client and repeating the appointment on other dates, messaging a group's participants, display hours, the web portal link, and refusing an appointment that has no name or no activity. Regressions in any of these would go unnoticed. I want tests that run each flow through the app's own commands and check what ends up in the store.

The existing helpers get a test most of the way. OpenAsync runs a command, waits for the page's view model, and then waits until IsInitialized is true or the command has finished. PlanningAsync waits for the planning view model to initialise. The booking test only asserts that one reservation appears in the detail's group. For the flows I want to cover, these helpers are not quite enough.

The first gap is readiness. IsInitialized does not work as the signal for every page I need to open. The closure list has to finish its busy load. The closure message list only helps once it has templates. The template page needs its MessageFormat filled, and the date range picker has nothing to wait for. Rather than adding a separate helper for each page, I will give OpenAsync an optional predicate that defaults to IsInitialized. Existing callers keep the same behaviour, and each new call states what "ready" means for its page.

Popups are the second gap. A fresh login probably shows the tutorial popup, and it can sit on top of everything that follows. PlanningAsync should therefore wait a few seconds for it and close it when it appears. Popups can also survive from one test to the next, so AppStart.StartAsync should pop them all, in the same way it already resets the messenger. Some flows, such as creating an individual appointment or repeating it, ask for confirmations whose number I cannot know in advance. For those I will add a small runner that keeps answering popups until the command's task completes. AnswerPopupAsync currently dereferences a missing OkCommand directly. I want it to fail with a message that names the popup type, so an unexpected popup is easy to diagnose.

The scenarios need some data. The seeded client needs an email address, otherwise the messaging recipients would be empty; with it, the booking test can check the group's "send message" and the closure test can check the closure's "message clients". The individual appointment needs an "at the client's" location. The seed probably has none, so the test will upsert one into the server store and sync. ClosureListPage's constructor now takes an argument, so the planning view model's call site has to pass null.

Some edge cases need care. After the closure is created, the occurrence without a reservation must be gone on the closed day and still present a week later. Once the closure is deleted, the occurrence must come back on the closed day. Composing the closure email must set IsMessagingClientsPerformed. Each repeated individual appointment must spend a unit, so the remaining count goes from 5 to 4 to 2. When I pick the repeat dates, I should only take dates that CanBeChecked and that fall after the first appointment's day.

The tests should pin down the following. The closure's start date and message are stored from the template. The individual appointment is named after the client, is marked individual, and is paid from the chosen membership. Opening the email or the address raises no exception popup. A note saved on the reservation refers to it. After saving the configuration, the start hour of 7 reaches the preferences and the end hour of 20 reaches the planning. An unnamed appointment shows the name validator's message in the snackbar, and a named appointment without an activity shows the "at least one activity" string. In both refused cases nothing is stored.